Across the typed collection classes, CopyTo, IsSynchronized and SyncRoot cast the inner List to ICollection before using it. That cast does nothing and clutters the wrappers. The aim is simpler, uniform code with exactly the same behaviour.

These collection classes wrap a list reached through `List`. In some of them, such as RelatedToCollection, it comes from CollectionBase. Their CopyTo, IsSynchronized and SyncRoot members call through `((ICollection)this.List)`, sometimes written as `System.Collections.ICollection`, and a few also cast the array to `System.Array`. `List` is probably an IList. IList inherits ICollection, so these members are reachable directly, and a typed array converts to Array on its own. The casts change nothing, so dropping them keeps the same calls on the same object. I'll also drop the `(object)` casts in Add, Insert, Remove, Contains and IndexOf where they appear.

I'm doing this by hand in every collection class, not through a shared base or a generic wrapper, because that would alter public types. Each class's `List` still needs a check that it really is typed as IList. Behaviour stays the same, so the existing tests should pass unchanged. A test should confirm that CopyTo still fills a typed array at the given offset and still throws on a bad index.